The simulated HeadEnd used by the job tests keeps one global set of rentals, VOD positions and payment state. Because of that, a second subscriber such as "Cabin" sees and changes the first subscriber's data. The HeadEnd should answer each request from the data of the subscriber it names: that subscriber's own box, packages, PIN, rentals and resume positions. Switching to the "paid" flag should also apply to one named subscriber. This matters so multi-account behaviour can be tested realistically and one subscriber's rentals don't leak to another.

Today the existing VOD tests read rentals and resume positions straight off the HeadEnd state, through `State.Rentals` and `State.VodPositions`. The paid call in the test that marks the account as paid hits `/headend/paid?value=true` and gives no subscriber. That only works while there is a single subscriber. Once the HeadEnd keeps data for each subscriber, these reads and that call no longer point anywhere sensible.

Other parts of the suite probably move this data onto each subscriber. The new tests read `State.Subscriber.Rentals` and `State.Data.MoreSubscribers[0].Rentals` and expect them to stay separate. So in this file I point every rental and position check at `State.Subscriber`, the default signed-in subscriber. I add `subscriber={state.AccountState.Id}` to the paid call, so payment is switched on for the account the app is actually using and not for some implicit global one. I could leave shortcut properties on the state for the old paths, but that would hide which subscriber a check is about, which is exactly the confusion this work removes.

The cases to watch: the payment-required flow must still show "Payment required" while the named subscriber is unpaid. After the paid call names that subscriber, renting should succeed and record 9001 in the same subscriber's rentals. The Robo Pals rental, 9004, and its uploaded position should land on `Subscriber` too. The new tests cover the reverse direction: Cabin's rental goes only to Cabin and the first subscriber's 9003 stays put.